The JSON-deserialization constructors of the Carga*Request commands each repeat the field assignments that the interface-taking constructor already does. The two paths can drift apart, so a deserialized request might not match one built in code. Construction should follow a single path in every case.

Today the [JsonConstructor] overload of CargaExtraCaRequest takes the concrete Config.ConfigTpv because Newtonsoft cannot build the interface. It calls base(CommandTypes.CargaExtraCaRequest) and then sets CodigoLocal, CentroVenta and Cfg_Tpv by hand. There is probably a sibling constructor that takes IConfigTpv and does the same work. The copy is the trouble: if someone later adds validation or another field to the interface constructor, deserialized requests would silently skip it. I will chain with this(codigoLocal, centroVenta, (IConfigTpv)cfg_Tpv). The explicit cast matters. Without it, the call would bind to the more specific ConfigTpv overload, which is the constructor itself, and the compiler would reject that as recursive.

The same fix goes into CargaGrupCaRequest, CargaCodBarrasRequest, CargaGrupCuRequest and CargaExtraCuRequest. I still need to check that each interface constructor passes the right CommandTypes value to base and sets the same members as the code it replaces. A null cfg_Tpv now goes through the interface constructor, so I also need to check what that constructor does with null. A test should round-trip each request through JSON and assert that the command type, the codes and Cfg_Tpv come back intact.